The print row-count code picks the tallest of the PSN, quantity-pack and authorisation columns with a long nested if/else chain, and the same chain is repeated in other print routines. Please make it short and clear, keeping page and row counts exactly as they are now.

For each entry, the loop splits the PSN, QP and auth text into PSNAR0, QPAR0 and AuthAR0. It then adds the largest of their Counts to TotalCount. It does this through three nested comparisons, with a final branch that adds 1. That last branch can never run: among any three integers, at least one is greater than or equal to the other two, so one of the earlier conditions always holds. Ties also fall into the first matching branch and add that shared value. So the whole chain is just the maximum of the three counts. Writing it as Math.Max(Math.Max(PSNAR0.Count, QPAR0.Count), AuthAR0.Count) keeps the result and drops the unreachable fallback.

The same chain appears in the sibling print-counting routines, which compute Total and NumberOfPages. I give them the same one-line form so they stay consistent. A test should cover a case where each list in turn is the longest, plus ties. It should also cover all three lists being empty, where the total for that entry stays 0, not 1.